When two payment notifications for the same online payment record arrive at the same time, CheckOutBill can check out the same business bill twice, because both callers see it as not yet checked. Concurrent checkout requests should settle a bill exactly once. Later callers should find the bill already checked and return without doing anything.

Right now CheckOutBill loads the WXBillMasterInfo by net pay record number. It throws "营业单不存在" if the bill is missing and returns early if BillStatus equals HTWXBillStatus.eChecked. Otherwise it calls CheckOut. This is a check-then-act sequence with nothing serializing it. Two threads, for example a payment callback and a client-side confirm, can both read the bill before either one updates its status, and both then run CheckOut. That probably means duplicate settlement side effects.

The class is a process-wide singleton, so a static lock object covering the load, the status check and the CheckOut call closes that window inside this process. I want a lock object separate from _objLock, which guards instance creation, so checkout never contends with GetInstance. The lock is global rather than per bill. That is coarse, but it is simple, and checkouts are probably short and infrequent. The lock does not cover multiple server instances, which would need a database-level guard. A test should fire concurrent CheckOutBill calls for one record and assert that CheckOut runs once and the others return early.